Serializing a value that BinaryFormatter can't handle, such as an instance of a class without the serializable marker, currently fails quietly. The exception is only logged and the caller still gets bytes back. That failure should reach the caller instead, so a bad save is noticed rather than turning into empty data on load.

Right now the byte serializer wraps bf.Serialize in a try/catch that calls Debug.LogException and moves on. The finally block closes the MemoryStream, and the caller still gets whatever the stream holds. For an Unmarked object that is probably a partial or empty buffer. Round-tripping it through DeserializeFromString then yields null, and the current test treats that null as expected. A type that can't be serialized at all looks just like corrupt input. I'll keep the log and rethrow after it, so the SerializationException propagates. The finally still closes the stream. Deserialization of bad bytes keeps returning default, since that's a separate path I'm not touching.

The test has to change with this. It should expect SerializeToString(new Unmarked()) to throw System.Runtime.Serialization.SerializationException, and its name should reflect that. The other cases stay as they are: garbage bytes, an empty array, another type's payload, and non-base64 text throwing FormatException. Callers of the string and byte serializers may now see exceptions and probably need a look.